The Rice Processing test's fixture sets up its paddy purchases, parties, contractor account, articles and sale order under hard-coded ids: 5511, 5791, 5751–5754, purchases 1 and 2, and order line 19001. It also empties the whole purchaserice and transferrice tables. These ids can clash with rows the program numbers itself, or with another rice test that also writes Party One as 5511. The wholesale deletes wipe out purchases and transfers that other tests rely on. The fixture should number its rows the way the program does and clean up only its own earlier rows, so the rice tests can run together and repeatedly.

Today `Lookups` deletes and reinserts rows under fixed ids. Party One is 5511, the Mill Contractor is 5791 with a coa row of the same id, and the articles are 5751, 5753 and 5754. It then clears a list of tables that includes purchaserice and transferrice. It inserts two paddy purchases with ids and display ids 1 and 2, and a sale order and line both numbered 19001. The Processing scenario then types "5791" and "5511" into the contractor, customer and find combos. The test asserts on `linked_salerice_articles_id=19001`.

Fixed ids are the cause of the problem. RiceTests uses the same 5511 for its own Party One, so the two fixtures fight over one row. The program numbers new rows as max + 1, so a hard-coded id can land on, or shadow, a row a screen has just created. Emptying purchaserice and transferrice outright also removes stock that has nothing to do with this test. Processing and rice order tables are a different case. Only the rice tests write there, so emptying them whole stays acceptable. I'll keep doing that for those tables and stop doing it for purchases and transfers.

My approach is to give each row `NextId` of its table, the same max + 1 the program uses. Earlier runs' rows are found by name and voucher type and deleted first: 551 for Party One, 579 for Mill Contractor, 575 for the three articles. I could keep fixed ids and just delete them harder, but that still collides with program-numbered rows and with RiceTests. Finding rows by name is also what the scenario needs, because it runs inside the program's process and cannot be handed ids directly. So it looks the contractor up with `max(customer_id)` by name. For Party One it uses the shared `PartyId` helper that RiceTests is gaining, which must be reachable from here.

Order matters in the cleanup. Purchases and transfers of these articles have to go before the items, because the article subquery reads items by name. The contractor's coa row has to go before the customers, since it is found through `customer_coaid`. In the customers delete, AND binds tighter than OR, which gives the two name and type pairs I want. The coa row is inserted with `coaCompare_id` equal to its own id, and the contractor customer points at it. Party One gets the next customer id and the contractor that id + 1 in one insert. The articles follow the same pattern, with Paddy at Item + 2 for the purchases. Purchase display ids must follow the existing ones for voucher type 521, so I compute that max + 1 rather than assume 1. The order's display id can stay 1 because salerice_m is emptied.

`Lookups` becomes a function returning the order line's id so the final assertion can bind it. The other assertions still use `processrice_Id=1`. That should still hold because processrice is emptied first, though I'm relying on the screen numbering from max + 1. RiceTests changes alongside. It also deletes by name and numbers by `NextId`, and now clears processrice_loading, since loadings point at order lines it deletes.

The test should still pin down what it did before. That means one saved contract, the 14500 contractor bill, the 15 empty-bag weight on the 30-bag input, and 1980 loaded against the order line. The line is now identified by the returned id, not 19001. Running the test twice in a row, or after RiceTests, should leave exactly one Party One, one contractor and one set of articles, and should not touch unrelated purchases.